The RDL report generator writes each report parameter's DataType as the .NET type name, such as Int32 or Decimal. RDL only accepts Boolean, DateTime, Integer, Float and String there, so a report with a numeric or otherwise non-string parameter produces invalid RDL. Each parameter should carry a valid RDL type that fits its column's type.

When the generator emits a ReportParameter, it writes the column's DataType element straight from column.DataType.Name. A string column comes out as "String", which happens to be valid RDL. Everything else except Boolean and DateTime comes out as a CLR name that RDL doesn't accept: Int32, Int64, Decimal, Double, and so on. A report with a parameter backed by an hour number therefore ends up with an invalid parameter type. I'll add a small mapping step. Type.GetTypeCode makes the grouping straightforward. All the signed and unsigned integer codes become Integer. Single, Double and Decimal become Float. Boolean and DateTime keep their names. Anything else falls back to String, which covers Char, Guid, TimeSpan and other object-coded types. Decimal losing some precision as Float is acceptable for a prompt value.

The existing report test should stop checking only parameter names and check name plus DataType. It should add an Int32 table parameter, "Hour", alongside the existing "Channel" string parameter and expect "Channel String" and "Hour Integer". The test-side ReportDataParam takes the type as a string, so I still need to check how that string becomes the column's Type before it reaches the generator.